The wizard's test harness has no way to check whether a text box accepts a given typed character. The ID box on the model-ID step is meant to allow only letters, digits and underscores. I want tests to assert that directly, rather than setting the Text property and bypassing keystroke filtering.

DialogDriver can already simulate a key going down. Its key-press helper reaches the protected OnKeyDown on Control through reflection. What it lacks is any way to find out whether a character typed into a box is accepted or rejected. Character filtering in WinForms usually happens in a KeyPress handler that sets Handled. So I'll add a shared Takes function. It builds a KeyPressEventArgs for the character, invokes the non-public OnKeyPress through reflection in the same way as the existing helper, and returns Not e.Handled. Using the same reflection approach keeps the driver consistent and avoids having to raise real Windows messages.

One caveat applies. Takes only reports what the control's KeyPress handlers decide. Pasted text, or validation that happens later, is outside what it checks.

In the ID test I'll run a sample string through Takes on W.TxtID. The sample includes two letters, a digit, underscore, hyphen, space, dot and parenthesis. The test should pin down that only "aZ9_" survives.